With machine fonts turned on, text drawn by the remote operator comes out in the wrong typeface: the face names from the device's font table are not picked up correctly when Windows fonts are built from them. Multi-line text is also spaced by the device font's height, not the height of the font actually drawn. Both should match the machine font so the display looks right.

The font setup fills a LOGFONT-style struct from each 60-byte entry in FontsInfoDlu. It copies 32 raw ANSI bytes at offset 28 into FaceName, a plain Byte[] with no marshalling attribute. Font.FromLogFont marshals using the Unicode layout. Without a ByValArray size the array can't be laid out inline, and even if it could, ANSI bytes read as UTF-16 would give a garbled face name. So GDI probably falls back to some default font. My fix is to decode the 32 bytes with code page 1252 and re-encode them as Encoding.Unicode, which gives 64 bytes, and to mark FaceName as ByValArray with SizeConst 64. That matches LF_FACESIZE of 32 wide characters. Trailing NULs from the ANSI buffer become wide NULs, so the name still ends where it should. Converting in place is simpler than changing the struct to a char-set string.

In the drawing path, fontHeight always comes from the device Font's FontHeight, so line stepping for bottom and center alignment is wrong once a machine font is used. When UseMachineFonts is set and fontIndex is not 0xff (the default font), I look up m_MachineFonts by index and fall back to DEFAULT_FONT_INDEX. Then I measure "X" with getStringSize on a Graphics made from the bitmap. Tests should check that a face name like Arial round-trips through FromLogFont, and that multi-line placement uses the measured machine-font height.